The tutorial test only checks the first step of a new game. It confirms the Geoscape pop-up and that the next objective, "Open the Phoenix base", appears, and then it stops. The later steps are never exercised: the base layout pop-up, repairing the damaged vehicle bay, and the aircraft step that follows the repair. The test should play through these steps as well, so that a break anywhere in the early tutorial chain is caught, not only a break in its first step.

Today the test starts a session, checks the Geoscape pop-up text, clicks ConfirmButton, and asserts three things: a "Completed tutorial step 'Geoscape'" log line, the objective element reading "Open the Phoenix base", and no "Exception" in the output. The objective check matches the full GeoObjectivesPrimaryObjectivesElementPrefab name. I am extending the test rather than adding separate ones, because each step depends on the state left by the one before it.

The continuation opens PhoenixBasesButton and confirms the base pop-up. It then clicks RepairButton and OkButton and returns through GeoscapeButton. At that point I assert that the "PHOENIX BASE" pop-up text was seen and that the objective now reads "Repair the vehicle bay". Next I unpause with PauseTimeButton and wait long enough for the repair to finish. My understanding is that the tutorial speeds the repair up to its last tenth, so a few hours of game time complete it. The wait length is a guess, and it probably needs checking against how the repair timer actually behaves. After that I expect the "AIRCRAFT" pop-up and the objective "Fly the Manticore to the scavenging site".

I am dropping the completed-step log assertion. The objective text changing is the outcome that matters, and it is less brittle than a log line. I am also shortening the prefab match to "PrimaryObjectivesElementPrefab" so it does not depend on the Geo prefix, which may differ between the geoscape and base views. The exception check should cover every screen dump from the run, not just the first two.